Several small faults in the curve view make the chart misleading. Dragging the curve sideways moves it more or less than the mouse travelled once the time axis has been stretched or compressed. The humidity legend's "over" and "below" swatches show the temperature alarm colours. A log whose first and last times are equal gets a safe interval but keeps whatever axis width was set before. When the humidity minimum is the error value, the wrong bound gets reset. The curve should track the mouse, the legend should match the drawn humidity alarms, and these edge-case logs should get sensible axes.

The horizontal drag handler turns the mouse movement into an axis shift. It takes point_change.X as a share of pictureForm.Width, multiplies by 100 and then by x_invertal, which is the seconds per axis unit. It does this for the time axis through xAxis_centre_Time and for the ID axis through xAxis_centre_ID. The hard-coded 100 assumes the visible axis always spans 100 units. The curve is actually laid out over XWidth units, and the stretch and compress steps probably change that. At any other width, a drag of 10% of the control moves the centre by the wrong amount, so the curve slides away from the cursor. I will use XWidth in place of 100 in both branches, so the shift equals the share of the width times the units actually drawn. I will also rewrite the worked example in the comment to show XWidth.

I could keep 100 and rescale x_invertal instead. But x_invertal is also the spacing used elsewhere in the pixel mapping, so changing its meaning would break those uses. The drawing already treats the visible span as XWidth × x_invertal seconds, so the drag has to use the same product.

The zero-interval branch fires when the log's first and last times match. It centres on xAxis_Time_Min and sets x_invertal to 0.1 to avoid dividing by zero. It leaves XScaleValue and XWidth as they were, which may be a stretched or compressed state from an earlier log. Combined with the tiny interval, that can give an odd span. Now that drag also depends on XWidth, a stale value would matter there too. I will pin this case to the narrowest axis, with XScaleValue 90 and XWidth 100. With XWidth at 100, the drag maths reduces to what the old constant gave. I should still check how the stretch and compress code steps XScaleValue, to confirm that 90 pairs with a width of 100.

Two plain slips remain. The humidity warning legend draws its over and below swatches with alarmUp_color_T and alarmDown_color_T. It should use the humidity colours alarmUp_color_H and alarmDown_color_H, or the legend disagrees with the humidity alarm lines. In the humidity range fallback, if y_MinV_H equals the ErrorTempNegative setting, the code assigns 0 to y_MaxV_H. That overwrites the maximum, which was set to 10 only if it too held the error value, and leaves the error sentinel in the minimum. The assignment belongs to y_MinV_H. The later guard that widens a range under 2 units still applies afterwards, and I am not touching it.

Tests should check that a horizontal drag of a known fraction of the width shifts xAxis_centre_Time by fraction × XWidth × x_invertal seconds, at an XWidth other than 100. They should check the same for xAxis_centre_ID when xAxisStyle is not 0. A log with equal first and last times should end up with x_invertal 0.1, XScaleValue 90 and XWidth 100, whatever the axis state was before. A humidity log whose minimum is the error value should get a minimum of 0, with its maximum left alone. The legend colours are easiest to confirm by drawing the legend and sampling pixels.